In DecodeMany, the local list that gathers the decoded SimpleTlv elements is named simpleTlvLives, which reads like a typo and suggests something other than a list of TLVs. Give it a clear name so the method reads correctly. Behaviour must stay exactly the same.

DecodeMany builds a list named simpleTlvLives. In the loop it decodes elements while startIndex is below readbytes.Count and adds each one to that list. It breaks out when no element comes back, and otherwise moves startIndex to tlv._mValueIndex plus tlv._mLength. At the end it returns the list. "Lives" looks like a bad plural of "Tlv" and makes a reader stop to work out what the list holds. I am renaming it to simpleTlvs, which plainly means a collection of SimpleTlv.

The variable is local to the method, so only its declaration, the Add call and the return statement change. No other file or caller is affected. The loop bounds, the break and the index arithmetic stay exactly as they are, so there is no new edge case. No new test is needed. Any existing DecodeMany tests should pass unchanged, because they prove the output is still the same.